The tool chest manager dialog refers to GTK's alignment type under a file-local alias, HorizontalAlignment. That name misleads readers, because the same type also serves vertical alignment, and it differs from the GTK name used elsewhere. Call sites should use the real type name, with no change in behaviour.

Right now the file aliases Gtk.Align as HorizontalAlignment, and the only places I find it used are the two SetHalign calls: one on the _preview drawing area and one on the _exportSet button, both passing Start. The alias makes it look like a separate horizontal-only type. Anyone who later wants SetValign would either reuse a "horizontal" name for vertical alignment or add a second alias for the same type. Orientation and Overflow are already used here without qualification, so the Gtk namespace is probably imported. That means plain Align should resolve without another using, but I still need to check that no other imported namespace also defines an Align and makes the name ambiguous.

I will drop the alias and write Align.Start at both call sites. I will not fully qualify them as Gtk.Align, because that would clash with how Orientation and Overflow are written nearby. Once the alias is gone, any use of HorizontalAlignment I missed will fail to compile instead of going unnoticed. There is nothing to test at runtime. A clean build is the check, and the preview and export button should still be start-aligned.